When a single file reaches the running instance without a verb (a double-click or the plain Explorer entry), the wrong default is chosen. An ordinary file that is no archive, such as a text file, gets opened as if it were one and fails. A self-extracting archive is sent to the pack dialog instead of being opened. It should work the other way round: any single file the program recognises as an archive, SFX included, opens, and anything it does not recognise goes to the pack dialog. The command-line parsing should also build against the current archive kind names.

Right now, when no verb is given and exactly one existing file is passed, the default is Open unless ArchiveFormats.Detect reports ArchiveKind.Sfx. The rule is inverted. Every file Detect cannot classify falls through to Open, which then fails on something that is not an archive. An archive the program does understand, a self-extracting one, is pushed into the pack dialog. The comment above it describes the same wrong rule. The fix is to compare against ArchiveKind.Unknown instead. A single file Detect recognises opens, and anything unknown goes to PackDialog, the same as folders and multi-file selections. I am keeping the decision tied to Detect rather than to file extensions, because Detect is what the reader will use afterwards anyway. I am updating the comment to match.

The parser also uses CommandVerb, and I am declaring that enum in this file next to CommandLine. It holds Open, PackDialog, Pack, ExtractHere and ExtractToFolder. I still need to check that no other declaration of it exists in the namespace. KindArg and ParseKind use TarZstd and TarBrotli, but the archive kinds are now TarZst and TarBr, so both mappings have to follow. The strings stay "tzst" and "tbr" with their aliases. Unmatched kinds still fall back to zip in both directions, so no Rar or Unknown ever reaches the pack side, which fits the rule that those kinds are never written.

A test should cover the default-verb cases: a single plain text file gives PackDialog, a single zip gives Open, a single SFX gives Open, and a folder or several files give PackDialog. No existing path should still give null even when a verb is supplied. An explicit verb must win over the default. KindArg and ParseKind should round-trip for every kind they map, including the aliases.